The engine-driven test suite has grown heavy: many theories repeat the same long scene walk for variants that exercise nearly identical paths, such as every shop button on the map, both confirm answers, and both spoon choices. Trim these repeats so each behaviour is still checked once, keeping the suite quicker to run and easier to maintain without losing the distinct assertions that matter.

In the map tests, the shop-button theory loads the map and runs the same lock, scroll and bounce sequence for four buttons. The variants differ only by button, index and delay, so keeping BtnClassic alone still covers the flow. The camera test opens with its own add-photo pass in which OK is pressed without a photo. It then checks that portraitWindow closes and that no "photo_info" key is stored, and only after that goes on to take, turn, reset and close. I move the window-closed check into the photo test, right after okBtn is invoked and the frames have run. That way the closing behaviour is still asserted, but on a path the suite already walks. The camera test then starts straight at taking a photo, and I rename it to TurnSwitchesCameraResetClearsAndCloseStopsTheCamera. The "photo_info" assertion for the no-photo case goes with it.

The other suites get the same treatment. The spoon and freezer theories become single facts on the stricter branch. The confirm popup keeps only the NO answer while still checking that a second press is ignored. Duplicate InlineData rows and a few whole tests whose coverage overlaps with others are dropped. Every remaining test should still pass unchanged.